Report exports break when a data column's name contains an apostrophe, and some other punctuation fails as well. Looking up a column's configured settings by name fails, or it throws outright. Building the placeholder settings element for an unknown column has the same problem, because the name is spliced into markup text. The same fault shows up in the view-state merge and in group-by handling. Column names should match exactly, whatever characters they contain, so that such reports export with their configured visibility and order.

At present, finding a column's settings means building an XPath string such as Column[@name='...'] with the raw column name concatenated or formatted in. The view-state merge does this too: it looks up columnsSettingsNode and viewStateColumns by id. When no settings exist, a new element is made by formatting the name into an XML fragment and passing it to XElement.Parse. A name containing an apostrophe ends the XPath literal early, so the query is malformed. In the attribute-quoted fragments, an apostrophe, a double quote, an ampersand or a less-than sign makes Parse fail or produce the wrong value. The old comment already admits that the name goes in unescaped.

I could escape the name for XPath. XPath 1.0 has no escape for a quote inside a literal, though, so a name holding both quote kinds would need a concat() construction, which is fiddly and easy to get wrong. Comparing with LINQ is simpler and exact. I filter Elements("Column") and take FirstOrDefault where (string)e.Attribute("name") equals the name. The cast gives null when the attribute is missing, so that case is handled without a throw. For creation I build the XElement with XAttribute objects, which escape values on their own. In the unknown-column branch here, hidden and hidedlg both keep the value of !isDynamic.

The same pattern appears in the BLL report builder and in the group-by lookup, so those need the same treatment to stay consistent. XPathSelectElement returns the first matching element, and FirstOrDefault does too, so duplicate names behave the same either way. A test should export a report whose column names contain an apostrophe, a double quote and an ampersand. It should check that the configured settings are found, that unknown columns get the right hidden and hidedlg values, and that the view-state merge keeps and orders such columns correctly.